The minimum playback scale setter accepts values above 1x whenever the maximum allows them. A "minimum" speed that is faster than normal playback makes no sense for the slow-motion range. The minimum should be capped at 1x and at the maximum, so slow playback always reaches normal speed.

The MinimumPlaybackScale setter accepts a value only when it is positive, at most m_MaximumPlaybackScale, and different from the current m_MinimumPlaybackScale. Anything else is ignored. After that it rounds the value down to the form 1/n. For a value above 1, 1/value is below 1, so the comment's rounding scheme for n no longer fits. How that case actually behaves still needs a look. Either way, the minimum is meant to describe slowed playback, never a speed faster than normal.

I'll tighten the upper bound to Math.Min(1, m_MaximumPlaybackScale) and keep the existing "ignore invalid values" behaviour, rather than clamping or throwing. That keeps callers' expectations unchanged. A value of exactly 1 stays allowed whenever the maximum is at least 1. I'll also update the comment to mention the 1x limit. A test should check that setting 1.5 with a maximum of 4 leaves the minimum unchanged, that 1 is accepted, and that a maximum below 1 still caps the minimum.